The code generator emits a Java debug line that prints each file-path parameter and whether that file exists. The check it produces uses .NET's System.IO.File.Exists, which is not Java, so the generated output does not compile. It should use a valid Java existence check and must not fail when the parameter is null.

At generator line 224, _igen.GenWrite builds a Java System.out.println statement. That statement prints the parameter's name, its quoted value, and then "EXISTS" or "DOES NOT EXIST". The existence test is written as System.IO.File.Exists(name). That is a C# call that probably leaked in from the generator's own language. The Java compiler will reject the generated file because no System.IO package exists there.

The fix is to emit new java.io.File(name).exists() instead. I'll use the fully qualified name so the generated file doesn't need an extra import. A java.io.File constructed from a null String throws a NullPointerException. To avoid that, I'll put a name != null guard ahead of it and rely on && short-circuiting. A null value then prints as 'null' and reports DOES NOT EXIST. The ternary's existing outer parentheses already group the whole condition correctly. A test should run the generated Java with an existing path, a missing path, and null, and check it compiles and prints the matching label for each.